The cutie speciality level-down scene does not compile. Several calls use argument names that the methods they call do not declare: the select effect toggle, the level-down button's enable state, opening the speciality detail popup, the pink dialog button setup, and the confirmation dialog's note text. Each call should name the parameters the methods really have, and keep the scene's behaviour. The level-down button must still look disabled but stay tappable when there is an error, so the tap handler can explain the reason. Other scenes have the same kind of mismatch and need the same fix.

The scene calls its helpers with named arguments, and several of those names match nothing the callee declares. `_selectEffect.Select` gets `active:`, `_levelDownButton.SetIsEnabledWithOption` gets `isEnabled:`, `SceneManager.Instance.AddScene` gets `param:`, `Button.ButtonParams` gets `fgSpriteName:` and `fgSpriteAtlas:`, and `DialogWindow.Open` gets `noteMessage:`. C# rejects any named argument that doesn't match a parameter, so the whole file fails to build. The fix at each call site is to use the callee's real parameter name, not to add overloads or rename the callees. Other scenes already call or are being moved to these same signatures, so renaming the parameters would break them instead.

The button parameters need care. `ButtonParams` really does have a parameter called `buttonAtlas`, and the last confirmation button already uses it correctly, right after the `true` argument. In the pink dialog buttons, though, the atlas passed as `buttonAtlas:` is meant for the label. The atlas passed as `fgSpriteAtlas:` is the one that goes with the `"btn_l_pink"` sprite. So the correct mapping is: the first atlas becomes `labelAtlas:`, `fgSpriteName:` becomes `buttonSpriteName:`, and `fgSpriteAtlas:` becomes `buttonAtlas:`. If I renamed only the two unknown names, `buttonAtlas` would appear twice, which is also an error. Even if that happened to compile some other way, the atlases would go to the wrong slots. This matches the positional order used elsewhere: the sprite name `"btn_l_pink"` comes first, then the dialog button atlas. All four pink-button spots (the two error dialogs, the cancel button of the confirmation, and the result dialog) need the same mapping. Since `_dialogButtonAtlas` is passed to both atlas slots, the exact pairing does not change what appears on screen. Getting the names right still matters so the code stays readable.

`SetIsEnabledWithOption` is the subtle one. The comment above it says the button stays pressable when it is disabled, and that `OnTapLevelDownButton` re-checks `_errorReason` for exactly that reason. Renaming the argument to `inIsEnable:` fixes compilation, but then the collider behaviour depends on whatever default `changeCollider` has, and I probably can't rely on it. If that default switched the collider off, tapping the disabled button would no longer open the error dialogs. So I'll pass `changeCollider: false` explicitly, so the intent is stated in the code rather than assumed.

The other three are plain renames: `Select(isSelect: true)` in `InitWithParam`, `AddScene<CutieSpecialityDetailDialogWindow>(sceneParam: param)`, and `note:` for the confirmation dialog's note text. The other arguments stay the same, including the button sprite-name constants, callbacks, `SeId` values and `colorType: SpriteNameUtil.ColorType.Pink`. The result dialog's null second button and its re-setup callback are also untouched.

The same mismatches show up across the project. Examples include `AddScene(param:)` and `BackScene(data:)` in shop and skill-note windows, the old `DialogWindow.Open` names `message`/`negativeButton`/`positiveButton` in the cutie list, and `ShowEquipment` in the equip scene. Those files need matching edits for the project to build. I also need to check them for any arguments that no longer exist on the callee and have to be dropped.

For verification, the first test is a clean build. After that I'll check behaviour by hand. Entering the scene should show the select effect. With an error condition, the level-down button should look disabled, but tapping it should still open the correct error dialog with pink buttons, and the shop button should lead to the cutie item list. The confirmation dialog should show its note text, and the detail popup should open with the right speciality.